Attribute values are written out verbatim when producing normalized XML. A value that contains an ampersand, a less-than sign or a double quote therefore yields malformed output and a wrong canonical form. Signatures over such elements then come out wrong. These three characters need escaping so that the normalized text stays well-formed and matches the canonical representation.

Right now the attribute's INormalizedNode.WriteText writes the namespace prefix when the attribute has one. It then formats LocalName="Value" and passes Value through untouched, and its doc comment says the value is taken verbatim. An ampersand or less-than inside the value therefore becomes raw markup. A double quote ends the attribute early. The resulting bytes cannot be right for whatever is hashed or signed from this output. The fix is to escape &, < and " as &amp;, &lt; and &quot; before formatting. The ampersand has to be replaced first, or the entities produced by the later replacements would be escaped again. I am keeping to chained string replacements and not bringing in a general XML escaper. A general escaper would probably also touch > or apostrophes, which this form does not need to escape.

I will also update the doc comment so it no longer says "verbatim". Canonical XML escapes tab, CR and LF in attribute values as character references too. This change leaves them alone, and that gap may still need a look separately. A test should write an attribute whose value holds all three characters, including a pre-existing "&amp;", and check that the output comes out escaped exactly once.